When a search turns up vehicle history sessions kept in the cloud, opening one still reads the session from local storage, so a cloud-only session will not load. Reports and recordings are also only looked for in the local report and recording folders, so their files cannot be opened when they are not on this machine. A technician should be able to open any session from the search results, including ones kept only in the cloud, and view its reports and recordings wherever they are stored. When a file cannot be found anywhere, nothing should be opened.

Right now `LoadSession` always calls `storage.GetSession` with the chosen summary's session, whatever the summary says about where the session is kept. `ShowReportCommand` and `ShowRecordingCommand` build a path with `FullPath`. That uses the file name as it is when the name is rooted, and otherwise joins it to `VehicleHistoryPaths.GetInstance().VehicleReports` or `VehicleRecordings`. Then they hand it straight to `Process.Start` or `playback.Start`. The search now returns cloud sessions marked with where they are kept, so this view gets summaries it cannot load, and it gets entries whose files were never on this disk.

For loading, I branch on `VehicleHistorySessionSummaryModel.IsFromCloud`. A local summary still goes through `storage.GetSession`. A cloud summary calls `IVehicleHistoryCloud.GetSessionAsync` with the same session, and the returned DTO goes through `VehicleSessionDtoToVehicleHistorySessionAdapter.ToVehicleHistorySession()`. That turns it into the same `VehicleHistorySession` shape the rest of the method already handles. The adapter needs a constructor that takes the DTO and sets up its per-entry-type builders. That belongs with the adapter, not in this view model. Because the cloud call is awaited, `LoadSession` becomes `async void`. It is a `RelayCommand` handler, so there is no caller to return a task to. I should keep in mind that an exception thrown there will not come back through the command. The `isCurrent` check after it is unchanged. A cloud session will probably only count as current if its id matches the newest local summary.

For files, I could add a cloud download inside each command. But the choice between local and cloud is the same for reports and recordings, and there is already a local file store interface. So I use a locator built from `IVehicleHistoryCloud` and `IVehicleHistoryFilesLocalStorage`. I give it the session id, the entry id, the file type (`ReportFile` or `RecordingFile`) and only `Path.GetFileName` of the stored name, since an old rooted path means nothing to the cloud. The locator probably checks local storage first and falls back to the cloud, but I still need to confirm that. If it returns null, the command does nothing, so a missing file no longer turns into a failing `Process.Start`.

The locator needs to know which kind of entry the file belongs to. A report can come from a full report entry or a test result. A recording can come from a stop-recording entry or a test result. So I map `EntryType` against `VehicleHistoryFullReportEntry` and `VehicleHistoryStopRecordingEntry`, and use `FileSource.TestResult` for anything else. Any other entry type that carries a report or recording would also fall into `TestResult`. That is worth a look in case there are more.

Edge cases: `Locate` reads `currentSession.SessionId`. That is only set once a session has loaded, but the commands act on entry models that come from the loaded session, so it should be set by then. The `CanExecute` conditions stay as they are (`e?.Report != null` and `e?.Recording != null`). A local file that was stored under a rooted path outside the known folders now depends on the locator finding it by name, so I should check how the local storage resolves names.

Tests should pin down the following. A cloud-marked summary loads through the cloud service and the adapter, and a local one loads through storage. A full report entry asks for `FileSource.FullReport`, a stop-recording entry asks for `FileSource.StopRecording`, and a test result asks for `TestResult`, each with the right file type and a bare file name. A null location starts neither the shell nor playback.